Two problems show up with the shipped views. First, at the default window size some views lay out wrongly: a view's tool strips can fall outside the top tool strip panel, or the viewer overflows so that scroll bars appear and the bottom bar of controls is clipped. Every shipped view (Standard, Monitoring, Calibration) should fit at the default size, with all of its strips and the whole bottom bar visible. Second, in the Calibration view the capture button does nothing useful when capturing is turned off. It should still take a fresh image from the sensor, so a user can replace a loaded or stale image without switching capturing on.

There are two separate complaints, and I want a test pinning each one. For the layout, I launch the program once for each shipped view name, using the default WindowSize from settings and passing "--view=" plus the name. Then I check three things: each ToolStripData in the active view's ToolStripList is found through ToolStripManager.FindToolStrip, and its bounds fall inside the topToolStripPanel's client rectangle. The viewerForm shows no horizontal or vertical scroll bar. Every control in viewControl anchored Bottom|Left lies inside viewControl's client rectangle. Telling the bottom bar apart by its anchor is a bit of a guess, but it matches how that bar is probably built. The actual fix is probably in the view definitions or the viewer's sizing, in other files, so I still need to work out which views fail and why.

For capture, the Calibration view's capture button probably only pulls a new frame when CaptureEnabled is true. Otherwise it shows whatever image the sensor already holds, so an image loaded through Image > Load stays on screen. I want the button to do a one-shot capture without turning capturing on. The alternative would be to switch capture on and then off again, but that has side effects the user never asked for, and the test checks that CaptureEnabled is still false afterwards.

To set up the test, I connect and put a black image on the sensor. I run a blank 640×480 Bitmap through ImageTransform using the camera size, then Commit. After that I mark the "Sensor.Core.Image" property as NeedsUpdate and call Update, so that what I read back really comes from the sensor. The centre pixel's red channel should be 0 at that point. After clicking captureImageToolStripButton, the pixel must no longer be 0, which shows a real capture happened. This assumes the simulated sensor returns a frame that is not black at the centre, which I should confirm.

The test file also needs System.Drawing, System.Linq and Sensor.Model. The tests read private fields through session.Field, so the names "topToolStripPanel" and "viewerForm" have to stay stable.